Two register-packing routines in the modulator-and-source driver use local variable names that describe the wrong thing. The RF attenuator routine builds its packed word in a variable named Temp_deg, as if it held a temperature. The DAC RAM routine builds its word in LOControl_Temp, as if it belonged to the LO control path. Anyone reading or debugging these routines is misled about what the value is. Each accumulator should instead be named after the register it builds. The values written, their hex formatting and the addresses used must stay exactly the same.

The RF attenuator routine starts with AT32_value in a long. It shifts left by AT34_LENGTH and adds AT34_value, then does the same with AT38 and then AT31. The comment's example gives 0x1FFFF as the result. That long is converted with Convert.ToString(..., 16) and passed to Write_Data with RfAtten_address. The DAC RAM routine works the same way. It starts from DAC_Mode, shifts by DAC_ADDRESS_LENGTH and adds DAC_Num. It then shifts by DAC_DATA_LENGTH and adds (long)DAC_value[DAC_Num], and writes the hex string to DAC_RAM_address. Both routines are correct. The only problem is the accumulator names: Temp_deg has nothing to do with temperature, and LOControl_Temp has nothing to do with LO control. These names probably came from copying nearby code, and they mislead anyone who searches for LO-control or temperature code.

I'll rename the accumulators to RfAtten_Temp and DAC_RAM_Temp. That matches the existing RfAtten_value / RfAtten_address and DAC_RAM_value / DAC_RAM_address pairs, so each routine's locals read as one family. I considered replacing the chain of shifts with a single bit-OR expression. I'm not doing it, because that would change the structure I'd have to review and gives no real benefit in a rename-only change. Every use of the old names is inside these two methods, so the rename is local. I should still grep the class to make sure no other method declares a variable named RfAtten_Temp or DAC_RAM_Temp and gets confused with these.

The DAC comment describes two existing quirks. A fractional level is truncated by the long cast, and a level above 0xFFFF would run into the index bits. I'm leaving both as they are. This change is purely cosmetic, and mixing a behaviour fix into it would make it harder to review.

Tests should check that behaviour does not move. Call the attenuator routine with AT31=31.5, AT38=31.5, AT34=30 and AT32=30, using a stubbed Write_Data, and check it receives "1ffff" and RfAtten_address. For the DAC routine, pick a known mode, index and level and check the hex string and DAC_RAM_address.